The permission types are being collapsed into a smaller set. The old edit, access and enable variants are merging into one "allow" type. Saving the service-order configuration still checks and logs the old edit type. It should use the unified type so permissions and audit entries stay consistent.

Right now `saveTransaction` calls `PermissionValidatorBLL.valPermissao(Tela.OrdemServicoConfig, TIPO_PERMISSAO.EDITAR)` before its `try`. The `LogBLL.save` call, which runs inside the transaction before `Commit`, also records `EDITAR`. Across the project the enum is being reduced. EDITAR, ACESSAR, HABILITAR and EDIT become `Permitir`, inserts become `Gravar`, and deletes become `Apagar`. Once EDITAR is gone this file stops compiling, so both references move to `TIPO_PERMISSAO.Permitir`.

I keep the `TIPO_PERMISSAO` alias and change only the member. Leaving EDITAR in place as an obsolete alias would keep two names for one grant, and other callers are already being migrated directly. The permission check and the log must use the same type, or audit entries would disagree with what was checked. Whether existing stored grants and log rows that refer to the old values need a data migration still needs a look. A test should show two things. A user holding the unified grant on `OrdemServicoConfig` can save, and the log entry carries that same type. A user without the grant is rejected before any field is saved.